The chat display code for alliance membership notifications keeps its result in a local variable called `str`. The name says nothing about what the variable holds, and the method has many branches that each assign to it. The related spell-button tooltip code has the same issue with a lookup key variable named `txt`. I want these locals renamed so the method reads clearly. It should be obvious that each branch builds the final display text. This is a readability cleanup only. Every message, every translation key and every fallback string must stay exactly as it is now.

Right now `GetDisplayString` declares `string str`, builds a language dictionary with `CreateLangDict`, and then branches on `membership.status`. A pending request produces either "chat-alliance-requested" or "chat-alliance-requested-wcomment", depending on whether `membership.comment` is empty. Approved produces "chat-alliance-approved" when a non-blank `alliancePlayerName` is present, and "chat-alliance-joined" otherwise. Declined, RejectedAsFull and Cancelled each have their own key. Any other status falls back to "chat-alliance-cancelled", whose default text is the requested-to-join wording. Every branch assigns `str`, and the method returns it. Nothing is wrong with how it behaves. The only issue is that `str` names the type, not the meaning, so a reader scanning the long chain has to work out that it is the user-facing message.

I'm renaming it to `displayString`, which matches the method name and makes each assignment read as "this is what gets displayed." I considered returning directly from each branch, which would remove the variable entirely. That would change the control-flow shape, though, and make the diff noisier than a pure rename. Keeping the single return at the end keeps the structure the maintainers already know. I'm also leaving the Approved check's redundant tests alone. It tests `ContainsKey`, then `IsNullOrEmpty`, then `Trim().Length > 0`, and touching that logic would go beyond a rename.

The same cleanup goes into `DeploySpellButton`. There, `txt` holds the translation key "spell-name-tooltip" and is passed to `Lang.Tran` together with the placeholder dictionary and the default "[spell] - Rank [rank], [rarity]". Renaming it to `tooltipKey` says what it actually is. `processedTxt` stays as it is, since it already describes its role well enough. I need to make sure every use in both methods is updated so the code still compiles. `str` and `txt` are local, so nothing outside the two methods should depend on them.

No behaviour change is intended, so any test should pin down that the output is identical. A comment-less request, a request with a comment, Approved with and without a blank approver name, Declined, RejectedAsFull, Cancelled, and some other status should each still produce the same translation key and fallback text. The spell tooltip should still resolve the same key with the same placeholders. If existing tests cover these strings, they should pass unchanged. That is the main check that the rename touched only names.